The WMI wrapper classes are full of redundant casts: parameters cast to the type they already have, casts to object, and a cast of an object to ManagementObject. They make the method-invocation code noisy and harder to review. The casts should go, with behavior unchanged.

In the Load wrapper, each argument (iLocale, iNamespace, iprovider, iTransactionIdentifier, iUser) is cast to string before it goes into the ManagementBaseObject indexer. The indexer takes object, so the value is converted either way. If these parameters are already typed string, which the casts suggest, the casts do nothing. I need to confirm the declared parameter types in the method signature before I remove them. If one of them were object, the cast would be a real runtime check and removing it would change behavior. The same cleanup applies across the sibling wrappers: the (ushort), (UInt16) and (object) casts on iPowerState, the casts on the Chkdsk booleans and DesiredSpeed, the (object[]) casts on inParams, and the ManagementObject cast on classInstance.

Boxing still yields the same runtime type for value types, so the values WMI sees are identical. A test that invokes Load and SetPowerState against a mocked or real instance should show that the parameter values and types are unchanged and that ReturnValue is read back as before.